The operation workbook list in the portal has a folder tree that shows nothing, and picking a folder does not narrow the list to that folder's workbooks. There is also no way to reload the list by hand. The tree should show the stored folders, selecting one should filter the list to it, and a refresh button on the toolbar should reload the list.

The view model now keeps its own Folders collection, which is filled from the store. The folder tree control, fcTree, is never handed that collection, so the tree stays empty. When a folder is picked, FcTree_SelectEvent only calls RefreshWithSearchOption(null) through the Dispatcher. The tree's selection never reaches SelectedFolder.FolderId, so the list probably reloads for whichever folder was set before. I'll wire this the same way the contract and estimation lists do. In InitializeViewModel I'll assign fcTree.CurrentFoldertPool from viewModel.Folders. In the select handler I'll copy fcTree.SelectedFolder into SelectedFolder.FolderId before the refresh, so the load reads the new folder.

The refresh button handler calls Refresh(false), matching the estimation list. The XAML still needs a look to confirm the button is bound to BtnRefresh_ItemClick. A test should select a folder and check that only that folder's workbooks are listed. It should also check that the tree's folders match what is stored.